The navigation handler in the authentication credential list stores the credential item it is about to select in a variable named `oldValue`. The name suggests the previously selected item, which misleads anyone reading the navigation logic. The name should say what the variable holds so the handler is easy to follow and maintain. Behaviour must not change.

The navigation handler first finds the page or tile whose registration metadata `Id` matches `navigationArgs.ExtensionId`. It then looks for the `CredentialItem` that uses that view. It searches the current `SelectedItem.Policy` first and falls back to any item in `Items`. If it finds one, it assigns it to `SelectedItem` and marks the request handled; if not, it reports the request as unhandled. The variable carrying the result is called `oldValue`, but it holds the old selection only when the matched view belongs to the item that is already selected. It holds the candidate to select next. A reader could easily think it captures the prior `SelectedItem` for comparison or restore.

I am only renaming it to `itemToSelect`. The lookup order, the policy-first preference, the null checks and the returned `Task` values stay as they are. A related file has the same kind of mislabel: a `nextItemWithMetadata` variable actually holds the previous item, and I am renaming it to `previousItemWithMetadata`. Since this is a pure rename, no new test is strictly needed. Existing tests for the navigation should still pass, especially the ones that check the current policy is preferred and that unknown ids return false.